Clicking a row in the coordinate lists only keeps the columns aligned when the click lands in one particular list. Clicking a row in any other latitude, longitude or distance list leaves the other columns on their old rows, so a row no longer reads as one point. Selecting a row in any of these lists should select the same row in all of them and update the row number label.

Today longitudelist3_SelectedIndexChanged handles only longitudelist3.SelectedIndexChanged, yet it reads the row from longitudelist2.SelectedIndex. So the syncing runs only when longitudelist3 changes, and even then it takes its index from a different list. Clicking in latitudelist1, latitudelist2, latitudelist3, longitudelist1, longitudelist2 or distancelist does not trigger this code. The fix is to attach the same handler to all seven lists' SelectedIndexChanged events. It should then take num_chang1 from the list that raised the event, which is sender. Because longitudelist2 is no longer the fixed source, it also needs its SelectedIndex set along with the others. Label13 keeps showing the row one-based, and -1 still clears every selection.

Setting SelectedIndex on the other lists raises their SelectedIndexChanged events again, which now come back into this same handler. That re-entry should settle, probably because each list ends up already on num_chang1, so a repeat assignment likely doesn't fire again. That is worth checking. The eff1 guard stays in place so deletions, where row indices shift, still skip syncing. sender is an untyped Object, so sender.SelectedIndex relies on late binding, which probably needs Option Strict off. A test should click each of the seven lists in turn and confirm that every list and Label13 show that row, and that clearing a selection clears them all.